Upgrade SQL scripts get corrupted whenever "GO" shows up inside a word or a string literal, such as a column named CATEGORY or a value like 'GOOD'. Scripts should split only on real batch-separator lines, so that such identifiers and literals reach the database unchanged.

Right now, for files whose name starts with prefixes like SQL_FN, strSQL.Split on "GO" cuts the text at every occurrence of those two letters. In the other branch, strSQL.Replace("GO", ";") swaps each occurrence for a semicolon, and the script is then split on ";". A column called CATEGORY becomes "CATE;RY", and 'GOOD' becomes "';OD'", which breaks the statement or silently changes the data. The cause is substring matching. Only a line holding GO by itself is a batch separator.

I'll use a multiline regex, ^[ \t]*GO[ \t]*\r?$, in both branches. It allows surrounding spaces or tabs and a trailing \r for CRLF files, and it still splits or replaces only whole lines. Matching stays case-sensitive, as it is now. Other callers of this code probably need no change. The tests should put CATEGORY in a column name and 'GOOD' in an updated value, then assert that the row count and NM_COMPANY come through intact.